The tile code uses meaningless local names such as `num`, `index2`, `flag` and `component`, which make the depth-banding and neighbour logic hard to read. Rename these locals to say what they hold, with behaviour left exactly as it is.

In `TileTheme`, the tough-tile branch stores the result of `GetIndex(Mathf.Abs(depth))` in `index2` and uses it modulo `baseTileMaterials_Tough.Length` to pick a material. Inside `GetIndex`, `num` is the height of each depth band, 30. The loop returns the current result once the depth is less than `num * i`. Neither name tells a reader this. I am renaming them to `index` and `bandDepth`. The arithmetic, the loop bounds and the cast to float all stay as they are, so the material chosen for any depth is unchanged.

The sibling classes have the same kind of names. `Tile_Kill` uses `num` for the absolute y position, `Tile_Jewel` uses `num` for a yaw angle, and in `Tile` there is `component` for the `ParticleKill` and `flag` for whether a matching neighbour was found. I am renaming all of these together so the tile code reads the same way throughout. I am only renaming and not restructuring. Because of that, the odd always-true condition in `Tile_Kill` stays exactly as it is. To check the rename, a test can take a few depths across band edges, such as 0, 29.9, 30 and 60, and confirm the material selection is identical before and after.